Several public calibration contracts in the ObneTec.PostProcessing.Calibration namespace are empty. ICalMeasurement, ICalMeasurementCollection, ICalPortUsed and ICommonRFCalParams declare no members. Code that holds one of these interfaces cannot read whether a measurement is done, look up measurements by port, check which ports take part in a cal, or read and set the common RF cal settings such as frequencies, points, cal type and method, and sub-sets. Callers have to cast to concrete classes instead. The interfaces should expose these existing capabilities so consumers and tests can work against the contracts alone.

Right now these four interfaces in the cal base file are empty bodies with only a summary comment. They name a role but promise nothing. Any caller typed against ICommonRFCalParams or ICalPortUsed can do nothing useful without downcasting, which defeats having the interfaces at all. The sibling interface files for the calibrator, LRX and sub sets are getting the same treatment, so this file would otherwise be the gap that still forces casts.

The members to declare are the ones consumers actually need. ICalMeasurement gets a read/write IsDone. ICalMeasurementCollection gets a read-only Measurement dictionary keyed by MTEnum.CalPort whose values are ICalMeasurement, not the concrete measurement type, so the contract stays abstract all the way down. ICalPortUsed gets Count and a read/write bool indexer keyed by PortNumberEnum. ICommonRFCalParams gets the full set of settings: start, stop and CW frequency, CW mode, cal points and temp cal points, sweep type, cal type, method, line type, port selection, receiver config, reference impedance, the BB wave, multiple-source and power-sweep setups, the port-used map, the TFR and two-port sub-set collections, and the waveguide parameters. WaveGuideParams is getter-only, and I keep it that way. I suspect the owning object holds that model and callers only mutate it rather than swap it, but I should confirm this against the implementation.

Every non-primitive property type in ICommonRFCalParams is written as an interface or enum, fully qualified. Examples are ObneTec.MTEnum.CalType, ObneTec.IMsCalSetup and ObneTec.PostProcessing.Calibration.ITwoPortCalSubSetCollection. Several property names match their type names, such as CalType, CalMethod and LineType. Full qualification avoids the name-versus-type ambiguity and any clash with similarly named types in the Calibration namespace. A shorter alternative would be to lean on the using ObneTec.MTEnum directive, but explicit names are less fragile here. I also add the CenterSpace.NMath.Core using so this file's header matches its siblings. Nothing declared here needs it yet.

The main risk is in the implementing classes. If a concrete class exposes, say, a concrete sub-set collection type or a concrete dictionary value type, it will not satisfy the interface member implicitly. It will need an explicit interface implementation or a changed property type. The same goes for setters: wherever the interface says get; set, the implementation must have an accessible setter, and for WaveGuideParams it must at least have a getter. I need to check each implementer and make sure the referenced interfaces all exist with those names: IBBWaveCalSetup, IMsCalSetup, IRFPowerSweepPortPowerCollection, ITFRCalSubSetCollection and IWaveguideModel. If any is still empty, it will need its own members later.

The ICalPortUsed indexer raises a question about keys that are not present. The interface cannot say what happens for a port outside the instrument's range. I leave that behaviour to the implementation as it stands today and do not promise anything new. Count is only declared, so its meaning (total ports or ports in use) also comes from the existing implementation, which I should read before writing documentation that commits to one.

Tests should pin down that each concrete type is assignable to its interface. They should also check, through the interface only, that writes round-trip: set StartFrequency, CalPoints, PortSelection and IsDone and read the same values back. For ICalPortUsed, setting a port true through the indexer should read back true. For ICalMeasurementCollection, Measurement should contain the entries the concrete collection holds. A reflection check that WaveGuideParams has no setter on the interface would guard the read-only intent.